Unlocking the signing certificate's key with its PIN is unreliable: even the correct token PIN is not taken as that PIN, so signing the PAN check can fail. The configured PIN must unlock the key without a prompt, and any other PIN must be refused.

Right now the PIN is turned into bytes with Encoding.ASCII.GetBytes(pin) and handed to CryptSetProvParam as the KeyExchangePin parameter, with 0 for flags and no length argument. That parameter is read as a C string, so the provider decides where the PIN ends by looking for a terminating zero byte. Our buffer has none. Whatever follows it in memory probably becomes part of the PIN, so the correct PIN can be read as something longer and rejected, or the result can change from one call to the next.

The smallest fix is to encode pin + "\0", which gives the buffer its terminator. I could also allocate a buffer one byte longer and copy into it, but that is the same thing with more code. An empty PIN becomes a lone zero byte, which is still a well-formed string. The ASCII handling of other characters does not change.

The test should put a certificate and its key in the CurrentUser My store, read it back, and check two things: the PIN from EKYC_TOKEN_PIN ("4321") lets signing go through, and a different PIN is refused.